In the spawner's random zombie spawn routine, the health bar instantiated for each zombie sits in a variable whose name says nothing about what it holds. Related scripts still carry redundant `base.` qualifiers and awkward local names. The goal is a readability-only cleanup across these scripts so the code says what it means, with spawning, health-bar setup and gameplay behaving exactly as before.

Right now `RandomZombieSpawn` instantiates a zombie into `Go` and then instantiates `m_GoZombieHealthBar` into a local called `r`. It names that object "ZombieHealthBar" plus `m_iCounter`, points its `Enemy_Dynamic_Health_Bar.m_mainTransform` at the zombie's transform, and parents it under the "HealthBars" child. A one-letter name hides that this object is the health bar, which matters because the comment about `NextWave` counting children depends on exactly that object ending up under "HealthBars". I'm renaming the local to `healthBar` and keeping every call, argument and ordering identical. I'm not taking on other things this method could invite, such as replacing the deprecated `FindChild` or questioning the `-5..4` offset range the comment describes. Those would change behaviour or need their own checking.

The same cleanup goes into the player scripts: the needless `base.` before `GetComponent`, `StartCoroutine` and `transform` comes off, since these classes derive from MonoBehaviour and the unqualified calls resolve to the same members. In `Zombie_Main.DeductHeal`, `_Bullet_Main` becomes `bullet`. The only thing to check is that nothing else in scope already uses the new names. No test should see a difference: spawned health bars should still get the same name, target and parent.